The data-access accessor classes in the Maxum namespace do not agree on how they spell logging severities and change-notification types. Some log failures as ERROR, some as ERR, and one logs them as Critical. The notification types are spelled in all capitals, unlike ordinary .NET enum naming. Every accessor should report a failed read, lookup, insert, update or delete at one shared error severity. All of them should use the conventionally cased names for severities and for update, insert and delete notifications, so that the code builds and reads the same way everywhere.

This accessor works on DaoGcAppdo records. Each failing operation follows the same catch pattern. It formats a message from errCommonErrorLoop2, errCommonError2 or errNoUnicRecord2 and writes it to the trace logger with Error. It then calls log.LogEvent with LoggingSeverity.ERROR and rethrows the message wrapped in DaoGcCommonException. The row-change handlers are separate. When a DataRow is Modified or Added, or when a row is deleted, they build a DaoGcAppdo and raise DaoUpdateEvent with ActiveDataNotificationType.UPDATE, INSERT or DELETE, but only if something has subscribed.

The trouble is that the same idea is spelled three ways across sibling accessors. One uses ERROR, the serial-settings accessor uses ERR, and the IO-backup accessor uses Critical. I want the severity members and the notification members to use normal Pascal casing, with one error level for all data-access failures. After that rename the all-caps references here will probably stop compiling. So this file has to move to LoggingSeverity.Error and to ActiveDataNotificationType.Update, Insert and Delete.

I could leave some all-caps aliases on the enums so that old references keep working. I don't want to. Aliases would keep two spellings alive and let the drift come back, and in a C# enum two members with the same value also make ToString output ambiguous. A clean rename that updates every caller keeps a single name for each meaning. The changes in this file are purely mechanical. Each exception message, the trace call, the rethrow and the "n.a." SQL placeholder stay exactly as they are. The only thing that moves is the name of the enum member passed in.

In this file the severity value does not change in meaning, only in spelling. It is not quite the same in the IO-backup accessor. Moving that one from Critical to Error lowers how its failures are classified. Anything that filters or raises alarms on Critical events from that accessor will probably see fewer of them, and that is worth checking before I settle on it. The notification types keep the same three cases, so a subscriber that switches on them only needs its names updated. Subscribers outside these accessors may still compare against the old spellings and need a look.

The sibling accessors I've looked at change together with this one, and I want to follow the usages through the rest of the project. That means other Maxum accessors in this namespace, the DaoUpdateEvent handlers in the business logic, and any place that maps a LoggingSeverity to text or to a numeric level. The now-unused using directives in those files can come out while I'm there, since they only add noise.

A test should make a query fail in one of these accessors and then check three things. The event log receives LoggingSeverity.Error with the formatted message, the exception thrown is DaoGcCommonException, and the original exception is kept as its inner exception. I would also pin down the lookup that matches more than one row. It should log the errNoUnicRecord2 message and then surface as a DaoGcCommonException from the outer handler. For notifications, a test should modify, add and delete a row with a subscriber attached and expect Update, Insert and Delete respectively. With no subscriber attached, the same steps should raise nothing and throw nothing.